The piping action code carries dead locals: a system name that is looked up and then ignored, throwaway UIDocument variables that exist only to refresh the view, and an unused failure handler. This clutter misleads readers and draws compiler warnings. The wanted outcome is cleanup only, with identical behaviour.

In the system-type change action, inside the loop over system elements, `sName` gets the `PipingSystem` name via `doc.GetElement`, and a comment even admits it goes unused. That costs a lookup per iteration and suggests a purpose the code never has. After the loop, a `_uidoc` local is created just to call `RefreshActiveView` once. The diameter and type-change actions repeat that same two-line refresh, and `ActionTransactionGroup` builds a `RollbackOnErrors` instance it never attaches. I will drop `sName` and its comment and turn each refresh into a single chained call, `new UIDocument(doc).RefreshActiveView()`.

Behaviour should not change. I am keeping the `UIDocument` construction rather than reusing some existing UI document. That avoids passing new state through, and the other actions stay consistent. Removing `sName` is harmless only if `GetElement` has no side effects, which I assume for a plain lookup. Other actions probably share this refresh pattern, so I will grep for `_uidoc`. A test should confirm that each action still returns the same success message and that the data cache is reinitialised.